The byte-array/struct conversion helpers get the pinned buffer's address through a separate marshal call. They should take it from the pin handle they already allocate, so that the address clearly comes from that pin and the code is simpler and easier to reason about.

Both conversion helpers already pin the byte array with GCHandle.Alloc(bytes, GCHandleType.Pinned) just before a try/finally. Yet they get the address with Marshal.UnsafeAddrOfPinnedArrayElement(bytes, 0), which does nothing to confirm the array is pinned; correctness depends on the separate handle above it. handle.AddrOfPinnedObject() returns the address from the pin itself. For a byte array, that address is the first element, so the pointer passed to StructureToPtr and PtrToStructure should be the same as before.

I'm changing only how the pointer is obtained. The StructureToPtr call with fDeleteOld true, the cast of PtrToStructure's result, and the finally blocks stay as they are. One case worth checking is an empty array. Pinning it still works, and the size check against the struct, if any, is elsewhere and needs a look. A test should round-trip a sample struct through both helpers and confirm the fields come back unchanged.